In IsCampaignLocked, the local names mislead readers. The dictionary called lockedChars actually holds every character in this campaign type, locked or not. The loop variable called shortname is really a completion entry, not a name. Rename them so the unlock logic reads accurately, with no change in behaviour.

IsCampaignLocked builds a dictionary, keyed by ShortName, of every character from GetCharacters(true) whose CampaignType matches this one. Nothing filters it by lock state, so calling it lockedChars suggests a meaning it does not have. The loop then walks the entries of CampaignCompletion that have a non-empty Value. Each item is a key/value pair, yet it is called shortname, which makes shortname.Key read oddly. The loop skips keys not in the dictionary and tracks the highest CampaignOrderIndex it finds.

I'll rename the dictionary to campaignCharacters and the loop variable to completion, and leave the logic alone. The filter, the ContainsKey skip, the highestSoFar comparison and the special case for CampaignOrderIndex 0 or 6 all stay as they are. Because this is purely local renaming, no callers are affected. Existing tests of lock and unlock order should pass unchanged, and that is the check that nothing shifted.